Several small leftover-state and resource problems in this view model need fixing. If the selection dialog returns with nothing selected (index -1), the main window stays disabled. After a resume triggers auto-replay once, later resumes keep auto-playing. The Shell Folders registry key read for the history path is never closed. Restoring the normal/BGM playback setting can carry over an old BGM-adjust state. The fix should leave the UI usable and each operation independent of stale state.

When the dialog result is true but `cDialog.selectedIndex()` is -1, the handler just returns. The window was disabled while the dialog was up, so the user is left with an unresponsive window. I'll call `this.MyView.EnableWindow()` before that early return rather than restructure the whole handler; the other paths stay as they are.

In the resume path that seeks to `SupendedPos` and plays if `IsNeedAutoReplay` is set, the flag is never cleared. So one suspend that wanted replay makes every later resume replay too. I'll clear it right after the optional `Play()`, so each suspend has to request replay again.

For the local AppData lookup, `OpenSubKey(...).GetValue(...)` leaves the key handle open. I'll hold the key in a local variable, read the value, then `Close()` it. The existing comment still holds: a missing key or value throws, and on that path the key is not closed. That path still needs a separate look.

When the playback settings are restored, `isCheckedAdjustBgmPlay` is seeded from `_IsCheckedAdjustBgmPlay`. So a stale true survives into cases of the `switch (curSetting)` that never set it. Starting from false makes the result depend only on `curSetting`. Tests should cover:
- the -1 selection leaving the window enabled
- a second resume not auto-playing
- a restore to a non-BGM setting yielding false even after BGM adjust was on.